Several request handlers cast request parameters to string before Base64-decoding them, even though the parameter lookup already returns a string. This redundant noise clutters the decoding code and trips code-analysis warnings. The handlers should read cleanly while behaving exactly as they do now.

Right now this handler checks the session, then reads IdPoliza and IdPlantillaNombre from context.Request.Params. It wraps each value in a (string) cast, passes it to Convert.FromBase64String, turns the bytes into ASCII text, and converts that text with Convert.ToInt32. The Params indexer already returns a string, so the cast does nothing. It only suggests a conversion that isn't happening. I could rewrite the parsing more broadly, for example with TryParse or a shared decode helper. But the goal here is removing noise, not changing behaviour, so I'm only dropping the casts.

Casting null to string gives null, so a missing or malformed parameter still reaches FromBase64String and fails exactly as it does today. That is a separate issue. The same pattern appears in the other handlers: the one that also decodes EsActual into a bool, and the one that reads IdCotizacion. All of them need the same edit to stay consistent. No test should see any difference. Valid Base64-encoded ids should decode to the same integers and boolean before and after, and the project should build without the redundant-cast warnings.